The work order page misbehaves while its panels and data load. It touches UI controls such as the category picker and the signature image from a background thread. This can crash or leave controls stale. The saved signature is not shown when the page opens. The category picker lists "Default" twice. The call-type check fails when the type is lower-case. Loading can carry on and fail when there is no current work order. The loading indicator can also stay on screen after a failure. The page should load cleanly and show the right data, and the loading indicator should always go away.

Right now LoadPanelsAndData starts its work with Task.Run. The body then calls LoadForm and LoadControlsBasedonPermisssion and sets properties on categoryAlert, including ItemsSource, SelectedIndex and IsVisible. Doing that off the UI thread is not allowed in Xamarin.Forms and gives intermittent failures. The simplest fix the code itself points to is to run the same async lambda through Device.BeginInvokeOnMainThread. The awaits inside it then still yield, but every control update happens on the main thread, so I don't have to wrap each assignment in its own marshal call.

Reading the body also turns up several small bugs. When a signature exists, AppConstants.UserSignature is set but imgSignature is never given a source. I'll load it through FileHandler.DisplayImage, using the path from FileDestinationHelper.GetShareServicesFilePath. The category list adds "Default" and then inserts it again at index 0, so it shows twice; the insert goes. SelectedIndex is also set before ItemsSource is assigned, so I'll assign ItemsSource in each branch before choosing the index.

In CheckSoDetailsExists, ToUpper and Trim bind to the "" literal, not to the result of the ?? operator. That means a real type like "wo" never gets upper-cased. Adding parentheses fixes the precedence. Separately, when AppConstants.CurrentWo is null after LoadonRevised, the later calls that depend on the work order shouldn't run at all, so I'll return early at that point. I should still check whether anything after that return, such as the categoryAlert visibility, needs to happen anyway.

The method that ends near the bottom of the file catches exceptions with DisplayAlertMessage but never hides the loading alert on failure. I'll add a finally that calls IAlertProcess.HideAlertLoading on the main thread. I also need to check that a second hide call is harmless if the success path already hides it. Tests should cover these points:
- The category picker has a single "Default" and selects the saved category, or index 0 when the category isn't in the list.
- A lower-case "wo" type passes the call-type check.
- A null CurrentWo returns without an exception.
- The signature image shows when Prop.signature is set.
- The loader is dismissed after a thrown exception.